The backing fields behind the grid's public events have unreadable names such as E6REScAJudZ, uwwESt8tQLr, df0ESFwcoK7, a1JESqZtQ6B, l3YESokF1g3 and zfTESOVnON2. Nobody can tell from the name which field backs OnAfterPivot, OnMemberSort, OnInitHierarchy, OnCalcMember, OnShowMeasure or the before-pivot event. That makes the code hard to read, review or debug. The fields need descriptive names that match the events they back. Public event names and behaviour must stay exactly as they are.

Each public event here uses explicit add/remove accessors over a private delegate field. The field names say nothing about their purpose. Across the class the same fields are read by internal helpers: EventCalcMember wraps its field's invocation in isCalculatedState, EventInitHierarchy brackets its handler with BeginUpdate/EndUpdate, EventMemberSortAssigned and EventShowMeasureAssigned test for null, and the pivot helpers BeforePivot, DoAfterPivoting and AfterPivoting check and raise the pivot fields. I want to rename the fields to fAfterPivot, fOnMemberSort, fOnInitHierarchy, fAfterCalcMember, fOnShowMeasure and fOnPivot, matching the f-prefix convention.

This is a rename of private members only. I keep the public event signatures, attributes and accessor shape, so nothing changes for users or designer-serialized forms. Turning the events into field-like events would also work, but it changes more code and, unlike a rename, can alter how the compiler synchronizes add/remove. The OnCalcMember field becomes fAfterCalcMember rather than fOnCalcMember. The mismatch is harmless but worth noting. Every reference has to move together: the accessors, the null checks, and the direct invocations in EventCalcMember, EventInitHierarchy, EventMemberSort, EventShowMeasure and the pivot methods. The fOnPivot accessor sits in another part of the class, and the compiler will catch any reference I miss.

Existing quirks stay as they are. EventMemberSort and EventShowMeasure still invoke without a null check, and isCalculatedState is still reset without try/finally. A test should confirm that subscribing to and unsubscribing from each event still drives the matching field. It should check that the Assigned properties report correctly, and that before- and after-pivot handlers each fire on their own event.